Some test method names in the AxImageBox wrapper tests, and one in the event provider tests, begin with prefixes such as W1_, W2_, W3_, W4_ and X2_. These prefixes carry no meaning for a reader or in test output, and the numbering does not follow the order of the tests. The names should read as plain descriptions of behaviour, with the prefixes gone.

In AxImageBoxTests, the tests that check the missing-control exception, property round-tripping, method and indexed-accessor forwarding, event delivery and ShowAboutBox are all prefixed with W-codes. ShowAboutBoxReachesTheControl carries W1_ even though it is the last test listed here, and two tests share W2_. Whatever scheme these codes follow, it is unclear from the file and does not match the test order. EventProviderTests has the same pattern with X2_ on the per-handler sink test. The rest of each name already says what the test does, so the prefix is noise in test explorers and reports.

I will drop the prefix and keep the descriptive part unchanged. I could renumber the codes to fit the order instead, but that keeps a convention nobody can read and that breaks again whenever a test is added. Only method names change. Bodies, Fact attributes and the Attach helper stay as they are, and behaviour is the same. These are methods that xUnit discovers by reflection, so nothing should call them by name. Any test filters or CI scripts that match on the W or X prefixes would stop matching, though, and those still need a look. No new test is needed. Afterwards the same tests should still be discovered and pass under their new names.